The main window's tests leave two user-facing behaviours unguarded. First, a licence whose validity date has already passed by the time the program first notices it should leave login closed. The licence panel should show, the Go button should be off, pressing Enter in the password box should log nobody in, and the client record should end up marked expired. Second, a value changed in the Settings window, saved, and read again after closing and reopening that window should still be there, with a single success message. Both need tests so a regression is caught.

The main window tests already drive licence states through the client table. Each test ends by restoring a good licence with License(), and the test for a licence near its end checks the days-left message. None of them starts from a validity date already in the past while Expired is still 0. That is the case where the window has to notice the lapse itself. The Settings window is also untested for the full round trip through saving, closing and opening again.

For the lapsed licence I set Validity two days back, with Expired at 0 and Reminder at 30. Earlier tests may have left mdiform open, so I cannot rely only on Show. If the form is visible I raise Timer1_Tick and mdiform_Load, and otherwise I show it, so the startup path runs either way. Then I assert that LicPanel is visible and BtnGo is disabled. I type admin/admin and invoke Password_KeyDown with Enter through reflection. The login count from LogCount("admin", 52) must not change. Outside the UI run, Expired in scanning.Client must read "1". The licence must be put back in a Finally block, or every later test would fail on a locked window.

For settings I call License() first and open the window through the Settings button on Main(). I pick the PDFSMSFolder row by its Item cell and set CurrentCell before writing the value, so the grid treats it as a user edit. The value is built from Now.Ticks, so a leftover from an earlier run cannot make the test pass by accident. I clear messages, click BtnSave, expect "Data saved Successfully", and close with BtnClose. After a Pump I open the window again and look for the value in the Value column. At the end I check two things. Messages holds exactly the one success text, so no stray error or second prompt appears. The row in scanning.Settings carries the value. The grid showing the value after reopening proves it was reloaded rather than cached.

These are tests only. They rely on the existing helpers (Exec, Scalar, Run, Raise, Pump, ClearMessages, LastMessage, Messages) and on FrmSettings exposing DGW1, BtnSave and BtnClose. Those names need confirming against the form before I run anything.